The level-play tests stop at basic setup, such as a follower keeping its gap behind the bus. Most of what a player actually does in a level has no coverage: the pedals, the steering wheel and the camera views; per-wheel lane scoring; health loss from hard braking and crashes, and black marks; turning the key to score road and parking and end the level; the accident ending; the replay; the dashboard bars; the social buttons on the results screen; and the engine sounds. I want tests that pin this behaviour down so later changes to the driving or scoring code cannot break it unnoticed.

The existing tests in this class start a level through the shared `Start` helper, move the bus with `Place`, advance time with `Scenes.Run` and press the screen with `Scenes.Press`/`Release`. That is enough to drive a real level end to end. So I can write new tests against `csGlobal`'s public state and the board, results and social UI, without adding anything to the game code. Nothing else needs to change outside this class.

For the controls I press where the accelerator, brake, top view and back view sit on screen. Then I check `Motor` at 0.8 and the front-left collider's `motorTorque` at 12. I check `Brake` at 0.5 and the back wheel's `brakeTorque` at 25, with the back light on. The top view holds only while it is pressed and clears its hint and indicator once used. The back view toggles on each tap. For steering I drag around `HandleCenterPosR` through 12 degrees. I expect `curHandleSteer` at 12, the handle sprite at 348, and a positive front wheel yaw. Pressing the view button while holding the pedal must not drop the motor value, because multi-touch mixing is the likely place for regressions.

Lane scoring needs the bus to be on the road the map expects. Teleporting straight there would skip the target counter, so I walk the bus tile by tile through the map's tiles to the first straight tile from the third one on. Then I check that `curTargetNum` matches. Driving there should raise all four wheel scores equally and light the score part. Moving the bus 50 units off the tile should read "GROUND", lower the score, drop the bonus and raise the blood alpha. Flipping it in the air shows the floor: the front-left score goes to -(10·200 − 10·5), the front-right one to −2000, and health falls to zero.

For damage, I first push the traffic far away so only my own objects matter. A hard brake from speed should cost a little health, between 0.9 and 0.999. A tagged box in front should cost `speed * constCollW`, add one black mark and save it, fill the blood and play the crash sound. A parked bus should cost four times that rate with no new mark. Reading `curSpeed_s` the step before impact matters for the arithmetic to match.

The key path uses fixed road time, parking time and wheel scores, so the expected road score, parking score and bonus can be written as plain numbers. A bus type of 2 weights parking to 840 and 70. Parking 3 units off the bay fails the level and leaves the saved score alone. Five black marks end the level at zero with "You lost licence!". Turning the key also shows an interstitial once `AdTime` is set, which I check through the mock's last call. The replay should put the bus at the recorded frame 49 and traffic buses at that frame's positions. It should stop scoring and the engine at the end, and restart from frame 0.

The edge cases are the social mocks and timing. The Facebook submit, cancelled post and timeout each produce a distinct label. The posted Facebook score and the Google leaderboard value are read back from the mocks. Sound tests check that acceleration plays the accelerator sound, braking switches to the brake sound, and release falls back to the engine. Tolerances of one to three digits keep these stable across frame steps.